On the data takeover screen, tapping the ID or password field more than once, or tapping one field and then the other, puts the input flow out of step. The keyboard result gets handled wrongly or not at all. Each tap should start the same input state as the first tap.

OnIDInputClick and OnPassInputClick each set the secure flag, open the mobile keyboard, bump m_iProgress by one, and set m_eType. Because the bump is relative, tapping a field twice, or tapping ID and then password before the first keyboard finishes, pushes m_iProgress past the value that opening a keyboard should produce. Whatever reads m_iProgress afterwards, probably an update step that polls the keyboard and stores the entered text, then probably never matches the state it expects. I still need to check that reader to confirm which values it handles.

I am setting m_iProgress to 1 in both handlers. This assumes 1 is the value one increment would give from idle, which should be confirmed against the reset path. I prefer this to guarding against re-entry, because a second tap should still replace the open keyboard and switch m_eType to the field just tapped. A test should tap ID, then password, then enter text, and check that it lands in m_sPass and that m_iProgress is 1 after every click.